Many helpers and fields in the heist script have names that say nothing about what they do. Examples are the help-text display function, the hacking-state field, the gate index, the looter timer, the bank selector, the back-exit position, and the flag marking a bank entry that starts fresh. Anyone reading or changing the bank, gate, vault or looter logic has to trace each one before they can understand it. I want these renamed to descriptive names across every file that uses them. Gameplay, prompts and timings must behave exactly as they do now.

This script works as one partial class split across several files. A handful of its identifiers are opaque. DisplayexitDCHstarthelp is the general help-text function that every prompt calls, from entering the bank to drilling deposit boxes. ccsai holds the hacking state: 0 means the fingerprint minigame is open and takes all input, and -1 means it is closed. defaultshi resets the hack before ccsai is set to 0. loc records which of the three gates is being unlocked, so that the simpleanim callback knows whether to unfreeze g1, g2 or g3. tlt is the looter fallback timer read by tptt. whib is the bank index, bck is the back exit position, and bof records whether entering the bank starts a fresh heist, which is the negation of heistactive. Other names have the same problem: selectingthingstuff, Backroundcayohacking, spawnvehicle2, trt, heil and uy.

Nothing is broken in behaviour. The problem is readability. Each name hides its role, so anyone reasoning about the hack stages or the gate callback has to reconstruct what the name means. The fix is a pure rename: displayhelp, hackstage, resethack, gatenumber, selectslices, cayobackground, whichbank, backpos, freshheist, tptotrolley and lootertimer. The other files also pick up spawnvehicle, cartheading, lasthei and unloadipls. I keep the existing all-lowercase style so the new names sit alongside the untouched ones such as ptrolly, mai and hei. I could go further and turn hackstage or the ptrolly states into enums. That would change the comparison semantics and widen the change a lot, so I leave the integer values -1 and 0 as they are.

Because this is a partial class, every rename has to land in all the files at the same time. The declarations live in the helper file where displayhelp, spawnvehicle and cayobackground are defined. The field declarations and the other callers are probably in files I haven't opened yet, so I need to search the project for every old token. That includes comments and doc comments. The looterstages summary mentions tptt's fallback and the tptotrolley summary mentions tlt, and both should read correctly after the rename. A stale comment isn't a compile error, but it undoes the point of the work.

Some cases need care. The gate callback reads gatenumber inside the simpleanim branch only after saindex plus 3000 ms has passed. The assignment and the read must refer to the same field, or a gate would stay frozen. The fingerprint exit path via the Back key sets hackstage back to -1 and then calls resethack, and the order must stay the same. The early-return check "hackstage == 0" in the update loop must stay identical, because it is what routes input to the minigame. In tptotrolley, the comparison against -1, the 15000 ms check and both resets of lootertimer must move together. I also need to check the string literals: no help text should change, and a find-and-replace that is too broad must not touch prompt strings or hash names.

I also want to make sure that no new name collides with an existing member of the partial class. For example, spawnvehicle might already exist as an overload. If it does, the compiler would pick a different method silently or report an ambiguity, so I need to check the other spawn helpers first.

To test this, the build is the main check, since any missed reference fails to compile. Beyond that, I'd play through once. Enter a bank and confirm the prompts appear. Unlock each gate with the keys and check it unfreezes. Open the fingerprint hack, back out of it, then complete it. Let the looter fallback fire after its 15000 ms wait. Leave by the back so backpos is used, and confirm the payout triggers away from outpos and backpos.